The search page code spells out fully qualified names with the global:: prefix for its base class, results collection and API client field. This makes it noisy and harder to read than it needs to be. Declarations should read as plain type names with appropriate usings, and behaviour should stay unchanged.

SearchPage currently derives from global::Microsoft.UI.Xaml.Controls.Page. Its _results field is a global::System.Collections.ObjectModel.ObservableCollection of ZenbeRa.Windows.Models.SearchResultViewModel. The _client field is typed as global::ZenbeRa.Windows.Services.ApiClient, even though ZenbeRa.Windows.Services is already imported. This is purely readability. I am bringing in System.Collections.ObjectModel, ZenbeRa.Windows.Models and Microsoft.UI.Xaml.Controls as usings and writing the short names, so that Page, ObservableCollection<SearchResultViewModel> and ApiClient read naturally. The same cleanup is going into PromptLibraryPage so the two pages look alike.

The main risk is name ambiguity. Microsoft.UI.Xaml.Controls is a large namespace, and any short name used in this file could now clash with a type in ZenbeRa.Windows.Models or ZenbeRa.Windows.Services. I still need to check the rest of the file for that. Since this is a partial class, the XAML-generated half must agree on the base type Page, which it should because the type is unchanged. No behaviour changes, so a clean build is the real test, plus a quick smoke run of search.